On the Token screen, tapping "NOVO TOKEN" while the server is unreachable fails silently, because loading the caixas swallows the exception. The user gets no feedback. The user should see an error message saying the data could not be loaded, and confirming it should return them to the Token screen.

Today the token view model loads the caixas inside a try block, adding caixaGeral to Caixas. Its catch (Exception) block is empty. When the server is down, the failure is discarded and the flow just continues into finally, so nothing visible happens. The fix is to capture the exception and build a message that starts with "Ocorreu um erro ao carregar os dados." and carries e.Message as the reason. It then calls the existing MostrarMensagemErroEVoltarTelaAnterior, which probably pushes the error page and goes back afterwards. Reusing that helper keeps the behaviour consistent with other screens, which is better than hand-rolling an alert here. I should still check that its "back" lands on the TokenPage and not further up the stack.

On the test side, I'm adding a case that opens "Token" from the menu, disposes Ambiente.Servidor, and taps "NOVO TOKEN". It asserts that MensagemErroPage is on top and that the screen text contains the message prefix, then taps "OK" and expects TokenPage on top again. The test file needs the TorsaFen.Meta.View using for MensagemErroPage. The existing validation test already asserts that, after the required-field alert, the topmost page is still TokenPage.